The using blocks in the a2c form files are cluttered with imports that the code probably no longer needs, which makes it unclear what each file really depends on. We want them trimmed to what is actually used, with the project still building and behaving the same.

This file imports a long list of namespaces: Welvavo.DbContext, emo.Core.TextBoxCheck, emoToolKit.Data.A2CObjekt, emoToolKit.Data.Towar, and the A2C and CSVHelper extension-method namespaces. As far as I can tell, none of them are still used here. I will remove them. The risk with extension-method namespaces is that dropping one can quietly break a call or let it resolve to a different overload, so I will check each call after the cut rather than assume. I plan to import Z.EntityFramework.Extensions explicitly, because the file probably relies on extensions from that namespace. That still needs a look against the actual calls.

This is part of the same cleanup across the a2c forms. In one of them, the unqualified `produkty` calls get fully qualified. In another, the GetAtrybutNazwa calls pass `jezyk` instead of `lang`. There is no new behaviour to test. The real check is that the solution compiles with no new ambiguity errors, and that the existing flows in these forms still work as before.